The titles listing call on the API client is being reshaped: genre must now be passed explicitly and the free-text search argument is called `searchText`. Explore and Author pages must keep working against it, with search text and genre reaching the request as before.

Explore currently builds its "new releases" row with `ListTitlesAsync(1, SectionTake)`, relying on genre being optional. Its filtered browse passes the search box content as a named `query:` argument, alongside `genreId`, `sortBy` and paging. `AuthorViewModel` skips genre entirely and names `page`, `pageSize` and `authorUserId`. With the client's signature changing elsewhere, probably with `genreId` losing its default and `query` becoming `searchText`, these call sites will no longer bind.

I'll pass `null` for genre explicitly in the new-releases call and in the author call, so both stay unfiltered by genre. In the filtered browse I'll hand `SearchText` over as `searchText:`. Giving genre a value at every call makes it plain which titles each call leaves out. Other callers of `ListTitlesAsync` probably need the same treatment and still need a look. A test should pin down that typed search text and the selected genre both end up in the request. It should also check that new releases and author titles go out with no genre filter.